When several alerts are queued in quick succession, each call starts another copy of the alert display routine. These run in parallel and fight over the alert text, so messages overlap, flicker or get skipped. Adding an alert should leave exactly one display routine running.

Right now each of the three entry points in UI_AlertText adds an entry to Q, which is either { s, t, false } or { s, t, true }. It then sets ss = true and calls StartCoroutine("AlertThread") with no other check. Unity does not stop an earlier coroutine started by the same name. A second call while an alert is still showing therefore leaves two AlertThread instances consuming the same Q. That is probably why timing and visibility break.

The smallest fix is to call StopCoroutine("AlertThread") just before each start. Stopping by string only works because the routine is also started by string, so the two calls have to stay paired. I could gate on ss instead, but ss is set to true right before the start and I would need to check where it is reset. AlertThread should be looked at to make sure a fresh start picks up the current front of Q and does not skip or repeat the entry that was interrupted. The other copy of this class needs the same edit. A test should queue two alerts within one frame and confirm that only one routine instance runs and that the messages appear in order.